The eBaremoSancionador enum carries three alias members, GetBaremoSancionadorByIdeonet, Grave and Presencia, and each is just another name for DEFAULT_ReglamentoCEE. The detailed infractions view, the lost-time view, the command-line export in the main menu and a test all pass these aliases. Their names suggest a severity level, a presence mode or a per-customer lookup that does not exist, so readers think different penalty scales are in play when every caller gets the default. The aliases should go, and every caller should name the default regulation scale directly, with no change in results.

Every place in this view that builds a GestorInfracciones passes eBaremoSancionador.Grave as the penalty-scale argument. That covers the per-driver loops that call getInfracciones and then pFiltrarInfraccions, the summary builders that wrap the gestor in an ItemInfraccionAdapter, and the two constructions in the weekly-rest routine that work from m_Activities and m_Discs. In the enum, Grave is defined as equal to DEFAULT_ReglamentoCEE, and so are Presencia and GetBaremoSancionadorByIdeonet. The only real values are DEFAULT_ReglamentoCEE and ES_MinisterioFomento_2007_04_03. So this view already runs under the default scale. It just says so through a name that reads like a severity filter.

The real problem is the aliases, not this file. A reader who sees Grave could easily think only serious infractions are being computed, and that might explain why pFiltrarInfraccions exists. GetBaremoSancionadorByIdeonet is worse, because it looks like a method that picks a scale per customer. Keeping duplicate enum names also invites someone to add "real" behaviour for one of them later, which would silently change results in views that only meant to use the default. The honest fix is to delete the aliases and write DEFAULT_ReglamentoCEE at every call site.

The code offers another option: keep the aliases but mark them obsolete, or change them into distinct values. Making them distinct would change behaviour in every caller. Marking them obsolete leaves the misleading names around. Since the underlying value is identical, replacing the name is purely textual. Nothing evaluated at runtime changes, so removing the aliases is the cleanest route.

Once the enum members are gone, any reference left behind fails to compile. That is useful, because the compiler will list every caller. In this file there are six constructions to update, all to DEFAULT_ReglamentoCEE. The other arguments stay as they are: My.Settings.UnificarDescansos, IslaNoSuperior2300M2, the company country, the out-of-scope periods, places, and either m_validator.FechaMaxima, Validator.FechaMaxima or _FechaMaxima. Elsewhere, the lost-time view and the TiemposPerdidos test use Presencia, and the main menu export calls getReportAnalysis with GetBaremoSancionadorByIdeonet in each format branch. All of those have to switch too. Anything outside these files that refers to the alias names, such as persisted settings or reflection over enum names, still needs a look. Because the aliases share a value with DEFAULT_ReglamentoCEE, any stored integer stays valid.

There is one wrinkle to keep in mind. An enum member defined as equal to another can make Enum.ToString or Enum.GetName return either name. After the aliases are removed, the name is unambiguous, so any display or logging of the scale will probably now read DEFAULT_ReglamentoCEE consistently. I won't change the comment in the weekly-rest routine about the Nothing gestor on the first call, because that behaviour is untouched.

For tests, the existing TiemposPerdidos test should keep producing the same jornadas when passed DEFAULT_ReglamentoCEE. That pins the claim that nothing moves. A small test could also check that eBaremoSancionador contains only the two named values, so the aliases don't creep back. Infraction counts from the detailed view should match results from before the rename.